Several NSX Policy cmdlets, including the one that reads a TLS policy by id, name their "Invoke" verb through the wrong PowerShell verb group. They should use the standard group that defines Invoke, so the module builds cleanly. Commands such as Invoke-ReadTlsPolicy must keep their names.

Right now the Cmdlet attribute on InvokeReadTlsPolicy builds its verb from VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke sits under VerbsLifecycle, not VerbsCommon. So this reference probably does not compile, or it depends on something non-standard that I still need to check. Passing the literal string "Invoke" would also work. I'd rather use VerbsLifecycle.Invoke, because it keeps the typed constant the rest of the attribute style relies on. Its value is the same "Invoke" string, so the exported command name stays the same. SupportsShouldProcess, ConfirmImpact.High and the OutputType of TlsPolicy stay exactly as they are.

The same mistake runs through many other cmdlets in the Infra, GlobalInfra and plain Api namespaces, such as ReadTraceflowStatus, DeleteVpcSubnet and GlobalInfraPatchRouteMap. I'll search the whole project for VerbsCommon.Invoke and fix every occurrence at once. Otherwise a single leftover would still break the build. A test should confirm that the project compiles. It should also confirm that the module still exports Invoke-ReadTlsPolicy and its siblings under their current names.